A scope used for name resolution cannot yet serve as a type scope: code that holds a scope and wants a type by its upper-case full name has to reach the project itself. The scope class also no longer matches the names used by its base class and the project API for the current member, the parent scope, the class-like type kind, user defines and generic warnings. It should build against those names, keep behaving as it does, and answer type lookups by full name exactly as the project does. That way resolution code can stay with the scope it already has.

ScopeContext derives from ResolutionContext and is tied to one Session. Derive copies the current type and member into a new uncached child. The two reuse checks return a cached scope only when its type and member are the same references, and the second also requires the same file. The parent accessor casts base.Outer, and the fallback that builds a class-level scope checks TypeKind.Class. Elsewhere in the file, Session hands project.Conditionals to the engine as its defines and reports engine warnings as ElementType.UserWarning. The base class and the project API probably call these by other names now: ContextReference, Parent, TypeKind.Regular, UserDefines and EwGenericWarning. I rename each use and change nothing else. The reuse comparisons keep their reference-equality meaning and stay as strict as before, and the engine still receives the project's user-facing defines and still reports warnings through host.AddWarning with the Session as source.

The new requirement is that ScopeContext implements the type-scope interface, which needs a lookup of a type by its upper-case full name. The scope chain could walk up through the parent scopes and search each level, but the host project already keeps the full-name table. So the scope simply delegates to host.FindType. That keeps one source of truth, and a scope and its project can never disagree about which type a name means. Create builds the root scope with the project as host, so every scope, the root included, should have a host to delegate to. It is worth checking that no path builds a ScopeContext with a null host, because the lookup would then fail.

In other files, the DisplayContext implementers gain a DeclaringType member. The null-returning one answers null, and ClassContainer answers its BaseType, just as it does for SelfType. Any remaining implementers of the interfaces this class now uses probably need the same kind of addition. Callers that still use the old names on ScopeContext or ResolutionContext need a look too.

Tests should pin down several things. A scope's type lookup returns the same reference as the project's own lookup for an existing upper-case full name, and the same result the project gives for an unknown name. Cached reuse still returns the identical instance only when the type and member references match, and the file-bound variant never returns a scope cached for another session. The class-level fallback still fires for regular types from the same session. A warning raised by the engine arrives in the host as a generic warning, and the engine sees the project's user defines.